The product list Excel export stamps its file name with only the date, seconds and hundredths of a second, leaving out the hour and minute. Exports from different hours or minutes can therefore get the same name and overwrite each other. The timestamp should include the full time of day.

Right now ExportToExcelAsync names the file with the format "yyMMddssff": two-digit year, month, day, then seconds and hundredths. It has no hour and no minute, so an export at 10:05:07.42 and one at 14:31:07.42 on the same day produce the same name. The temp path under ~/files/download/ is built from that name, and the code checks File.Exists on it, so a later export can probably clear out or replace an earlier file. The names are also misleading to anyone reading them, since they look like a time but cannot be read as one. The fix is to use "yyMMddHHmmssff". HH is the 24-hour hour, so 2 PM and 2 AM do not collide the way they would with hh.

The same "yyMMddssff" pattern appears in the other export factories: purchase orders, production orders, the receivable and performance reports, and the language pack. I am changing all of them the same way so file names stay consistent. The comments next to some of them that describe the old stamp as having no hour or minute will need updating to match. I considered a GUID, which would also avoid collisions, but it would make the downloaded names unreadable. Even with the new format, two exports in the same hundredth of a second can still share a name. A test should fix the clock and check that the file name contains the expected 14-digit stamp.